Reading a WAV file is only possible inside the engine host, and only as 16 kHz mono audio. Other parts of the app also need to load recorded WAVs, sometimes at their native sample rate rather than downsampled. The reader should be available to them from the audio library, and still offer the 16 kHz path the engine uses.

Right now `WavFile` is an internal static class in the `AlviVik.EngineHost` namespace. Its one entry point, `Read16kMono`, parses the RIFF/WAVE header and walks the chunks. On reaching the data chunk it averages the channels through `Mono` and immediately passes the result to `To16k`. That means no caller can get the samples together with their original rate. Nothing outside the engine host can use the class either, because it is internal. Nothing in its logic depends on the engine host, and it already relies on `AlviVik.Audio` for the resampler. So the natural home for it is `AlviVik.Audio`, made public.

I'll split the class in two. `ReadMono` returns the mono samples together with the rate read from the format chunk. `Read16kMono` keeps its name and behaviour as a thin wrapper that resamples that result, so existing callers of `Read16kMono` should be able to keep that call as is. The alternative was adding a flag to skip resampling, but returning the rate is cleaner and lets callers decide.

Moving the namespace means the files that use `WavFile` need `using AlviVik.Audio`. Any other references to the old namespace still need a look. Tests should pin two things. First, `ReadMono` on a 48 kHz stereo file returns 48000 and averaged samples. Second, `Read16kMono` produces the same output it did before.